Running under Mono, closing the channel-input dialog, whether by saving or with the close button, leaves the window that opened it disabled, and the application stops responding to clicks. After either button, control should go back to the parent window just as it does on Windows.

At present both handlers in frmInputCanaleGI end with only Me.Dispose(). The save handler builds TestoMod from the entered fields, and btChiudi_Click clears Me.Tag. The form is opened with ShowDialog, which disables the other windows while it is up. On .NET, disposing a modal form seems to unwind that state. Under Mono only a real close re-enables those windows, so Dispose alone leaves the parent disabled. My fix is to call Me.Close() right before Me.Dispose() in both handlers. I am keeping Dispose rather than replacing it, so resource cleanup works as it does now.

The same pattern is in frmSatelliteGI, frmSatelliteSP, frmSatelliteAZ and frmModificaCanaleGI, and those get the same fix. Other dialogs that close through Dispose probably need a check too. One thing to confirm is that any FormClosing or FormClosed handler does not change TestoMod or Tag. A test should open the dialog modally, press each button, and check that the parent is enabled again afterward.